The windows-notifications file under GenericMessagingAddin.Visualization.WindowsNotifications has using directives at its top that nothing in it references, such as several toast template namespaces and a persistence metrics namespace. They clutter the header and add needless coupling. Clean them out without changing behavior.

The file imports namespaces the code in it probably never uses. These are the toast template sub-namespaces NoIconOneTextBodyOptionListTemplate, TextAndImageOptionListAndInputTemplate and TextAndImageOptionListTemplate, plus GenericMessagingAddin.Messaging.Persistence.Metrics, Services.NotificationHandler and Contants. The likely cause is leftovers from earlier refactors. They make the file's real dependencies harder to see and keep it tied to namespaces it doesn't need. I'll drop only those and keep the parent Toast and Toast.Templates imports, Notify, NotificationCenter, Utilities, Model, Regex and the System namespaces, because they still look needed.

The risk is an extension method or a type whose name only resolves through one of the dropped namespaces. The compiler will catch a missing type, so a clean build with no new errors or warnings is the check. If anything fails to resolve, I'll restore that single directive instead of adding a fully qualified name. Behavior shouldn't change, so existing notification tests should pass unchanged.